Timeline curve data breaks on machines whose regional settings use a comma as the decimal separator. The saved values come out wrong and fail to read back in. Saving and loading frame values should give the same text and numbers on every system locale.

Right now the frame values in m_FrameData are written with d.ToString("f3") and joined with a literal ",". The text is read back by splitting it, skipping some entries, and calling double.Parse(t) on each piece before adding it to listCurveValue. Both calls use the current thread culture. On a German or French locale, "f3" writes 1.5 as "1,500". The comma separator then cuts every value in two, and parsing either fails or gives the wrong numbers. Files saved under one locale also won't load under another.

I could switch the separator to another character, but that changes the stored format and still leaves locale-dependent parsing. Passing CultureInfo.InvariantCulture to both the format and the parse call keeps the current format, which is the period-decimal form an invariant or en-US machine already writes. A test should set a comma-decimal culture, round-trip some values including negatives, and check that the text has periods and that parsing returns the same numbers to three decimals.